The contract-item control entity, and other entities across the features, configure the Yoda view attributes inconsistently. Default orderings are set through named Title/Columns properties in some places and positional arguments in others, and quantity columns are tagged YodaDataType.DECIMAL while other entities use different spellings for the same kind of value. These entities need to follow the current Yoda attribute conventions so they build against the library and the grids keep sorting and formatting quantities correctly.

Today ContratoProdutoControleEntity declares its default ordering with named arguments, Title = "Por Produto" and Columns = { "object_descricao" }. It tags object_quantidade, qtd_enviada and the computed qtd_a_enviar as YodaDataType.DECIMAL. The data type naming across entities has drifted. Other places use BigDecimal, Currency, DECIMAL, Ascendent, Descending and DESC for what are now single members: Numeric, Asc and Desc. I'll move this entity to the positional YodaViewOrderBy form: title, then the column array, and keep Default = true. I'll also switch all three quantity columns to YodaDataType.Numeric. I'm keeping the qtd_a_enviar getter untouched. It still clamps at zero when qtd_enviada is greater than object_quantidade.

The same rewrite has to happen in ContratoProdutoEntity, ContratoEntity, ContratoSimpleEntity, the price-table and ativo-por-produto entities, and probably more that use the old names. That includes the join type (now JoinType = YodaJoinType.Left) and the group mode. I'll keep the titles and column lists identical so the user-facing sort options don't change. A test should confirm the entity still reports "Por Produto" as the default ordering on object_descricao, that the quantity columns resolve to the numeric display type, and that qtd_a_enviar is 0 for requested 10 / sent 12 and 6 for requested 10 / sent 4.